The radio sensor view throws a null reference exception when no model is attached or when the diagnostics have no Talralia block. The smoke, heat and dust percentage readouts can also show values from the wrong device, because the sensor's position is not always an index into that block's device list. These readouts should fail quietly when data is missing and always show the values for this sensor's own logical address. A missing block should not crash the panel.

Several properties read `_model` without checking it. The getter that checks `_model.Config.BlockDvn` assumes the model exists. The smoke ("Дым"), heat ("Тепло") and dust ("Пыль") readouts take the index from `GetRadioSensorIdx()` and then read `hAuto`, `hRestore` and `hPause` from `_model.Diag.BlockTalralia.Devs[index]`. Per its comment, the lookup searches up to four diagnostic blocks in order, so the index is probably a position in whichever block matched, not always in `BlockTalralia`. Using it against `BlockTalralia.Devs` can then return another device's data or go out of range. `GetRadioSensorDevice()` also loops over `_model.Diag.BlockTalralia.Count` without checking the block for null, and its comment says the block must be present.

I'll guard the `BlockDvn` getter on `_model != null`. I'll make the loop in `GetRadioSensorDevice()` skip a null `BlockTalralia` and update its comment to say a missing block is skipped. The three readouts will take their values from `GetRadioSensorDevice()`, which matches on `AdrLog`, so each value comes from the record that belongs to this sensor. I'll keep the `index >= 0` check as the gate for whether a readout appears at all.

I still need to check what `GetRadioSensorDevice()` returns when nothing matches. If it can return null while the index is non-negative, dereferencing `hAuto` would still throw. Tests should cover these cases: a null model, a null `BlockTalralia`, a sensor found only in a later block, and the 0–254 range check on the displayed percentages.